Event choices in the event data config can only hold whole-number reward and punishment amounts. That makes it impossible to set up an event that heals a fraction of max HP, such as a third. Those amounts should accept fractional values so fractional heals work.

In the event choice data class, Reward_num and Punish_num are declared as int, while Cost_num is already a float. Any fractional reward below one, like one third of max HP, gets truncated to zero when it is stored, so percentage-style heals cannot be expressed. The smallest fix is to make both fields float, matching Cost_num. Reward_end and Punish_end stay int. Code that reads these fields, such as where the event reward is applied to curHp, probably does integer arithmetic and still needs a look. Changing the type may also affect how JSON values are parsed and cast.

The test should pin down the behaviour end to end. It sets event_2's Choose2 to a Gailv of 1 so the outcome is certain, sets Reward_num to 1/3f, sets curHp to 10, and clicks choose2. It then expects curHp to equal 10 plus GetMaxHp() divided by 3, compared to 3 decimal places to allow for float rounding.